Elements now live on the newer Flex page and step containers, but the page/step checks in this element still look for the old page and step types. As a result, a step copy's script can be edited, the page element name stops syncing, and the designer shows the wrong properties. Page/step behaviour should work again on the containers in use.

Several parts of this element depend on which container holds it, and each one tests the parent against `TaxPage` or `TaxStep`. The script setter throws an ArgumentException when the parent is a step and both `pageName` and `elemName` are set. The name getter copies `Site.Name` into `elemName` when the parent is a page. The text-name lookup returns `elemName` on a step. The designer property list checks `parent == typeof(TaxPage)` to choose the page set, which has no PageName or ElementName.

These elements are now hosted in `FlexTaxPage` and `FlexTaxStep`, so every one of these branches falls through to the wrong path. I could accept both the old and new types. Instead I am replacing the checks, the same way across the sibling element classes and the `Utility` helpers (`GetPageName`, `IsParentTaxPage`), so every place agrees on a single meaning of "page" and "step".

One detail matters here. The `typeof` comparison is an exact type match, so a subclass would not satisfy it. Whoever passes `parent` into the property-selection code probably needs to pass `FlexTaxPage`, and that caller needs a look.

Tests should pin down three things. A copied element on a `FlexTaxStep` with both names set refuses a script change. Reading the name on a `FlexTaxPage` updates `elemName`. The page property set is chosen for `FlexTaxPage`.